When the sixth boss is killed while its souls are out, its re-forming routine carries on and divides the souls again after death. A dead boss should stay dead and stop re-forming, and the stage should still advance normally. Tests should cover killing it in that window.

In Boss6, the coroutine that re-forms the boss waits, calls changeForm(forms.Normal), waits 1.0 seconds, and then calls soulDivideFrom without checking whether the boss is still alive. BaseEnemy.Die probably destroys the souls. If the killing blow lands during that wait, the coroutine still splits out new souls from a boss that has already died. The simplest fix is to check CurrentHP <= 0 after the wait and stop with yield break. I'll put a short comment there pointing to Die, since that is what already cleans up the souls.

The existing test only fights until HP reaches 0, so it never reliably hits this window. I'll change it to fight down to 80 HP or less, wait until a soul is Flying, and then Volley for up to 1.5 seconds. While the guard is down a hit takes 40, so two hits should finish it. The test then asserts that HP is 0 and Defense is 0f. The existing checks that follow stay: the stage reaches level 7, the boss becomes null, and every soul is null, which shows nothing re-formed.